In stereo mode the viewer shows only the left eye. The background image, the models and the cursor are never drawn for the right eye, whether the output is an anaglyph or a quad-buffered display. Both eyes should render so the view is actually seen in 3D. The engine's image for each eye also needs to sit at that eye's horizontal offset.

Today PcvTexture.draw takes only the frame choice and always stretches the quad from -1 to 1. The panel calls it with false, initialises the texture as mono, and uses only rp.mvpl for the models. The right buffer and right offset go unused. I am making draw take a horizontal shift in normalised device units, where 2 is the full view width. It then draws the quad from shift-1 to shift+1, so each eye's image can slide sideways by its pixel offset.

The caller computes the shift as 2f * offset / jSize. With a zero offset the quad covers exactly the old -1 to 1 span. When stereo is off, the texture still picks the left buffer, because the right one is used only when rightFrame && stereo.

On the panel side, a per-eye loop replaces the single pass. It sets the colour mask for anaglyph or selects the back buffer, uses rp.mvpr for the right eye, and shifts the cursor by the offset. Text, recording and the buffer swap stay outside the loop.

A test should check that a zero shift matches the old coverage, and that the right texture is chosen only in stereo.